The lockchart fragment's view model gives the lockchart control no way to read the access data or to change it. The grid therefore cannot show which accesses exist or let the user edit them. The view model should hand the control both a data source and an editor.

Right now the view model exposes the vertical and horizontal item collections and the selected vertical item, each raising Changed when it is set. Nothing tells the lockchart control how to find the access state at a given crossing, or how to write a change back. I'll add two read-only properties. DataProvider, typed as ILockchartDataProvider, is for reading. DataEditor, typed as ILockchartDataEditor, is for changing. Each is initialised once with the access-based implementations from ElvoTor.Utils.Lockchart. Since the instances never get replaced, they don't need Changed notifications, unlike the collections beside them.

The XAML probably still needs to bind the control's matching properties to these two. I should also check whether the provider and editor need the current items or some context passed in, because they are built with no arguments. A test should confirm that both properties are non-null, keep the same instance, and are the access-based types.